The link resolver in Talnelio.Common.LinkResolver uses the local names `str` and `str2` when it rebuilds an href relative to the source item's URL. The names say nothing about what the values hold. The code should read clearly so maintainers can follow how the href is rebuilt, with no change in behaviour.

Inside the try block, the code takes `sourceItemUrl` from its last '/' onward and stores it in `str`. If `sourceHref` contains that piece, it takes everything in `sourceHref` after the first match, stores it in `str2`, and sets `split[0]` to `sourceItemUrl` (trailing slashes trimmed) plus "/" plus that remainder (leading slashes trimmed). The comment above says that when there is no '/', `Substring(-1)` throws, the catch logs the error, and the href is looked up unchanged. I'm keeping that path as it is.

This is only a rename. `str` becomes `lastSegment` and `str2` becomes `relativePath`. The calls and the order of operations stay the same, so output cannot change, and no other file should need edits because these are locals. I'm not restructuring anything, such as replacing the try/catch with a check for a missing '/', because that would change behaviour. Existing tests should still pass. A test could lock in the rebuilt `split[0]` for a typical href, and also the no-'/' case where the href is left unchanged.